When a message picked from the database exists under the same name on more than one virtual link, adding it to a filter block's message filter yields just one usable condition instead of one per link. Each matching message should get its own message condition, filtering on its own link and identifier. No leftover or shared packet should remain in the checker, so filtering matches every instance of the message.

In the "add from DBC" handler, the code builds one MessageCondition and one MessageBinding per picked symbol, before it walks the model's messages. It then loops over every model message whose Name matches the picked name and writes VLName and the grid ID from each match into that same binding. With two links carrying "EngineSpeed", the second match overwrites or reuses the first one's binding. The result is a single condition, or two entries pointing at one condition, and the first link is lost. My fix is to create the condition and binding inside the name-match branch, so each matching model message gets its own condition and binding. I prefer this to keeping one condition with several IDs, because a condition clearly carries one MessageID.

The test should add a second "EngineSpeed" message on VL_Cabin next to the existing one and then trigger AddFromDBCToolStripMenuItem_Click. It should pin down exactly two MessageConditions, with the two combined IDs (0x0102<<16|0x20 and 0x0201<<16|0x40). It should also check that the checker holds exactly two events, each being one condition's ConfiguredPacket, so no stray packet is left. I should probably still look at how the nrDoubles duplicate counting behaves per condition.